The Mac player's self-update test builds its own Gems.app/Contents folder before it runs. So it never checks that an update installs into the bundle the Mac player actually runs from. The update should land in Gems.app/Contents without the test preparing that folder, because that is what real Mac users rely on.

Right now UpdateTests runs the player with "--platform OSXPlayer" only after it has created Gems.app/Contents in the play folder by hand. The test then expects "label: Update Installed." and a Data.zip inside Gems.app/Contents. Because the test builds that folder itself, a run where the player never sets up or finds its own bundle would still pass. The header comment says the same thing: it describes "a folder laid out as the Mac app" instead of the bundle the player lives in.

I want the test to trust the player's own view of where it runs from. So I drop the manual CreateDirectory and reword the comment to say the update goes into the Gems.app bundle the Mac player runs from. The assertions stay as they are: the installed label, and Data.zip under Gems.app/Contents. The player or the harness probably still needs a look, so that under OSXPlayer the bundle path exists or is created before the zip is written. Otherwise the install may fail on a missing directory.